The magnet display code finds the player's magnet powerup by the bare number 2, and the other powerup scripts use their own bare IDs too. Readers have to guess what each number means. The lookups should name the powerup they want, and behaviour should stay the same.

Right now ShowMagnet reads the player's powerups into a local named `list`. It looks up the magnet entry with `PowerupID == 2` and switches on its Level. The comment has to explain that ID 2 is the magnet. The shield (1), gun/Dash (3) and boost (4) pickups, the bullet, and the popup controller all use bare IDs the same way. I want every lookup to compare against the named `Powerups` values cast to int, so the meaning sits in the code rather than in comments. For ShowMagnet that means `(int)Powerups.Magnet`. I'll also rename `list` to `powerups`, since `list` says nothing about what it holds. The lowercase local doesn't clash with the `Powerups` type because C# is case-sensitive.

This only keeps behaviour identical if `Powerups.Magnet` is 2, and likewise Shield 1, Dash 3 and Boost 4. That mapping is worth a test. The comment drops the "ID 2" wording but keeps the warning that a missing magnet entry makes Find return null and the switch throw. That path still needs a separate look. A test should check that a player with a magnet at a given level gets the same radius as before.